Nothing automatically checks what happens when the liquidation of an escompted effect is cancelled from the effects cancellation screen (FrmAnnEAR in "EAL" mode). The effect should go back to the escompte state: accounting type 42, no longer liquidated, and no liquidation date. A test should cover this so that a regression in this accounting path is caught.

The FrmAnnEAR screen, opened with TypeAnnulation "EAL", lists liquidated effects in its dsAnnEAR dataset. The user searches with btnRecherche1, ticks Annuler on a row and confirms with btnValider1. For an effect that was escompted (Escompte = 1) and then liquidated (TypeComptabilisation 44, Liquidation 1, DateLiquidation set), undoing the liquidation should only roll back to the escompte step, which is TypeComptabilisation 42. It should not go back to a plain portfolio effect. That branch is easy to get wrong and has no test, so I am adding one next to the other screen tests in Cg.Tests.Gestion rather than touching production code.

The test uses the existing pattern. It calls Session() and clears a dedicated document number, "T-AE1", both before the run and in a finally block. It inserts an EncaisRegl row directly with mode 30, Escompte 1, Liquidation 1 and type 44. It drives the form under the Dialogues helper so that confirmation popups do not block. It then asserts through Compter that the row reads back type 42 with Liquidation 0 and DateLiquidation null. Putting all three conditions in one query pins the type, the flag and the date together.